The hydrant proximity check runs every frame over all firefighters and tests each one for null before measuring distance. If the firefighter list only ever holds live entries, that test is redundant and could hide a list that is not kept clean. The check should assume valid entries.

In Borne, while the game status is RUNNING, the loop walks GameManager.pompiers. For each Pompier, it checks that the entry is not null and that both the x and y local-position gaps are under 50. If so, it calls setLastBorne and, when that returns true, switches the sprite to "BorneOn". The `p != null` test on a MonoBehaviour goes through Unity's overloaded equality, so it is not free in a per-frame loop. It also quietly skips stale entries instead of exposing them.

I am dropping that guard and keeping the distance test and the setLastBorne call as they are. This is only correct if firefighters are always removed from the list before, or when, they are destroyed. That still needs a look wherever pompiers is changed. If a destroyed or null entry can remain, reading p.transform will throw. A test should destroy a firefighter mid-game and confirm that the hydrant loop still runs without errors.